The About page in the settings window is only partly working. The "show feedback" button does nothing, because the click handler expects a view-model type that the About section no longer uses. The About section's external link rows and the feedback category entries have no item layout, so they don't render as designed. Each link row should show an icon, a label and an external-link marker, and should open its address. Each feedback category should show its label. The window's split files should also compile cleanly together, which right now they don't.

Right now `OnShowFeedbackClick` checks whether the window's own `DataContext` is an `AboutViewModel` and, if so, calls `ShowFeedback()`. The window's context is probably the root settings view model. The About page is rendered through a `FuncDataTemplate<AboutSettingsViewModel>` inside the section host, so that type check most likely never matches, and the click silently does nothing. I'll read the context from the sender instead. A control inside the templated section inherits `AboutSettingsViewModel` as its `DataContext`, and it exposes `ShowFeedbackCommand`, so the handler becomes `(sender as Control)?.DataContext is AboutSettingsViewModel` followed by executing that command with a null parameter. The null-conditional covers a sender that isn't a control. I'm not adding a `CanExecute` check. That fits if the command is always enabled, but it still needs a look.

This partial also defines `BindTo` and `BindResource`, and another part of the class already has `BindTo`. The duplicate breaks compilation, so both helpers come out of this file. `BindResource` is also being dropped from one of the other partials, yet the new builders and `BuildActionItem` still call it. I need to confirm that exactly one definition survives somewhere in the class.

For the About list items I'm building them in code, as `BuildActionItem` does, and taking an `IServiceProvider` so the signatures match even though these two builders don't use it yet. The link row is a `HyperlinkButton` with the `about-menu-row` class. Its `NavigateUri` binds to `Uri`, and it holds a three-column grid (`24,*,18`) with three parts:
- an 18px `PathIcon` bound to `IconPath` and tinted with `AccentTextBrush`
- a `TextBlock` bound to `Label`
- a fixed 14px arrow glyph tinted with `TextTertiaryBrush`

Using a hyperlink button keeps navigation in the control, so no handler is needed. The feedback category item is just a `TextBlock` bound to `Label`.

A test should confirm three things. Clicking the feedback button inside the rendered About section runs `ShowFeedbackCommand`. A link item bound to a sample entry gets the expected `NavigateUri`, icon data and label text. A category item shows its `Label`. A plain build also checks that the helper methods end up defined once.